GetLargestAddressFromMOT returns the wrong largest address for Motorola S-record files. It can miss the last S3 record depending on where the record falls in the file, and even when it finds it, the address it computes is not the last data byte's address. It should find the last S3 record every time and return the true last data address.

The backward scan reads a two-character window at totalCount and steps back by two each time. So it only tests every other offset. If the last "S3" starts at an offset of the wrong parity relative to where the scan begins, the scan steps past it and keeps going, possibly to an earlier record or off the start of the file. I'll step back by one so every offset is checked. To keep the collected text correct with overlapping windows, each iteration prepends only the window's second character, line[totalCount + 2] after the decrement. By the time the "S3" pair is hit, data holds exactly the characters after "S3", and the break still skips inserting the marker itself. Hex digits never contain 'S', so a false match inside the data isn't possible. A file with no S3 record still runs off the start and throws, as the doc comment says.

The return formula is also wrong. In S3 the byte count covers the 4 address bytes, the data and the 1 checksum byte. So the last data address is address + count − 6, not (count − 1)/2 + address. For count 0x15 at 0x1000 that gives 0x100F. Tests should cover an S3 record at both odd and even offsets and check that exact result.